Two bugs in the reporting data-access commands. When opening the connection or executing the reader fails, the connection is never disposed, so it stays open and leaks. The DataSet fill method also reports its record count from whatever table comes first in the DataSet, not from the table it just filled. That count is wrong whenever the caller passes a DataSet that already holds tables.

In the reader method, conn is opened and handed to ExecuteReader with CommandBehavior.CloseConnection, and the finally block disposes only cmd. That is right once a reader exists, because closing the reader closes the connection. But if conn.Open or ExecuteReader throws, theReader is still null and nobody ever closes conn. I'll dispose conn in the finally only when theReader is null, which covers every failure before the reader is created and leaves the connection alone otherwise. I still need to check that theReader starts out null before the try. The comment about never disposing conn has to say this now.

In the fill method, adapter.Fill writes into tableName, but _recordsAffected reads ds.Tables[0]. That is a different table when ds arrived non-empty. I'll check ds.Tables.Contains(tableName) and count ds.Tables[tableName] instead, and the existing else branch still runs when the table is missing. Tests should fill a DataSet that already has another table and assert the count matches the new table. A second test should make Open fail and assert the connection ends up disposed.